The comments above the editor's methods and event handlers still carry personal progress markers from development: "：OK" after nearly every feature name, "消さない" on the strikethrough items, "（一旦）" on the search bar, auto-save and settings handlers, a subscript "₁" on some toolbar hover handlers, and a parenthetical note on the overwrite-save method. These read like a private checklist. They tell a new reader nothing about the code, and they suggest some features are unfinished or temporary. The comments should simply name each feature. Program behaviour must not change.

The form class groups its logic into small private methods such as ApplyBold, InsertHeading1 to InsertHeading4, AlignRight, ChangeTextColor, SaveDocument, OpenDocumentFile, SaveFile and InsertTable. Each has a one-line comment naming the feature. Most of those comments end in "：OK", which was plainly a note that the feature had been checked. A few carry other annotations. "//<s tag>OK消さない" and "//<s>消さない" say "don't delete". "（一旦）" on Menu1_SearchBar_Click, Menu1_Auto_click and Menu1_setting_click means "for now". The SaveFile comment adds a remark that OpenDocument and SaveDocument are used there. Some toolStripMenu1 MouseEnter handlers are labelled "保存₁", "切り取り₁", "コピー₁" and "貼り付け₁".

None of these markers describe what the code does. They record the author's testing state at some point. Left in the source, they mislead. A reader cannot tell whether a method without "OK" is untested, and "（一旦）" suggests the search bar, auto-save and settings handlers are stopgaps, which a reader has no way to verify from the comment. The "₁" suffix is unclear in meaning, probably a way to tell these handlers apart from similarly named ones elsewhere. The method names already make that distinction, so the suffix adds nothing.

I am keeping the comments and stripping only the annotation. Deleting the comments entirely is one option, but the Japanese labels are useful: they map English method names like Alignjustify or ApplySuperscript to the feature names a Japanese-speaking maintainer knows from the menus. Rewriting the comments into fuller XML doc comments is another option, but that is a much larger change than the problem needs. So each comment becomes just its feature label: "//太字", "//見出し①", "// SaveDocument", "//<s tag>", and so on. The leading-space style of each comment stays as it is, so "// SaveDocument" and "// OpenDocument" keep their space and the rest stay unspaced.

The SaveFile case needs a moment's thought. The parenthetical about OpenDocument and SaveDocument is a dependency note, not just a status marker. The method already has an English explanatory comment inside it about currentFilePath being empty. The dependency is visible from reading the method body, so dropping the parenthetical loses nothing, and "//上書き保存" is enough. The "消さない" notes could be read as a real warning not to remove the strikethrough feature. Nothing in a comment enforces that, though, and the menu handler Menu1_s_Click still calls Insert_s. The feature stays as long as that wiring does.

The edits must not touch string literals or code. Several methods build HTML with interpolated strings right below the comments, such as $"<s>{selectedText}</s>" and the div style strings, and those must stay byte-for-byte the same. The full-width colon "：" appears only in these comments within the affected lines, so removing it cannot change behaviour. Section markers like "//ここまで挿入の部分" carry no status annotation and stay as they are. Other comments in the file that I'm not touching still need a look for similar leftover markers. I'll only change the ones I've identified.

Since the change is comment-only, there is no behaviour for a unit test to pin down. The check is that the project still builds and that the compiled output is unaffected. A quick search of the file afterwards for "：OK", "消さない", "（一旦）" and "₁" confirms nothing was missed. Running the editor and exercising a couple of formatting commands, such as bold and the strikethrough, is a reasonable smoke test that no code was disturbed.